The COM interop interface declarations in the LanroLio namespace refer to other interop types through partial names such as LanroLio.Face, LanroLio.Edge, LanroLio.body2 or LanroLio.ModelDoc2. Those references depend on how the compiler resolves names from inside the namespace. If anything in scope is also called LanroLio, they bind to the wrong thing or stop compiling. Every such parameter, out/ref argument and return type should always resolve to the top-level LanroLio types. The interfaces' DispIds, marshalling and signatures must stay exactly as they are, because COM callers rely on them.

The interfaces declare COM methods such as IGetFaceFacetsCount, IGetFacetFace, IGetEdgeFins, IGetFinEdge, IGetErrorList, IGetErrorList2, IAccessSelections, IGetFeatureScopeBodies, ISetFeatureScopeBodies, IGetFilletEdgeAtIndex, IGetRadius and ISetRadius. Each one is marked with a DispIdAttribute and MethodImplOptions.InternalCall. Their interface-typed parameters and return values carry MarshalAs(UnmanagedType.Interface), and the types are written as LanroLio.Something. The code sits inside namespace LanroLio, so the compiler resolves the leading LanroLio identifier by searching outward from the current scope.

That search is the weak point. If a type or nested namespace named LanroLio exists inside LanroLio, or is brought into scope some other way, the compiler resolves LanroLio.Face against that symbol and not the root namespace. The result is either a build error or, worse, binding to a different type. Nothing in the method bodies is wrong. The problem lies only in how the names are written. The other interop files in the namespace use the same pattern, and their class and interface declarations are being changed the same way, so this is a namespace-wide problem and not one local to this file.

I want every one of these references anchored at the global namespace, as global::LanroLio.Face and so on. One option is to drop the prefix and write plain Face, since the code already sits in that namespace. That still depends on scope lookup and could be shadowed the same way, and it changes the style away from fully qualified names. Another option is a using alias, but that spreads the fix across files and still allows collisions. Renaming whatever might collide would break consumers. The global:: alias is exact, leaves the metadata unchanged, and matches how the sibling files are being updated.

The edge cases are in the details. The namespace holds near-duplicate names that differ only in case or suffix: Face and face2, ModelDoc2 and modelDoc, Component2 and component, body2. Each must keep its exact spelling, because they are distinct COM interfaces. The qualifier has to go in every position: in parameters, after out in IGetErrorList and IGetErrorList2, after ref in ISetFeatureScopeBodies, and as return types under a [return: MarshalAs] attribute such as IGetFacetFace2 and IGetFinEdge. One reference left behind keeps the ambiguity alive. I will leave the System.Runtime.InteropServices attribute names untouched. They are already rooted at System, and that is outside this fix, though it may be worth a later look.

DispId values, InAttribute markers, MarshalAs kinds and method order all stay as they are. The vtable layout and dispatch identifiers that COM clients depend on are therefore unaffected. The compiled metadata should refer to the same types as before. The remaining LanroLio references in the rest of this file and in the other interop files still need a sweep, so that no unqualified LanroLio.X is left.

A test should confirm that the assembly still builds when a type named LanroLio is declared inside the LanroLio namespace. It should also use reflection to check that the parameter and return types of methods such as IGetFacetFace, IGetErrorList2 and IAccessSelections are the top-level LanroLio interfaces, including the lowercase variants. Finally, it should assert that each method's DispId and MarshalAs settings match their current values.